The main form exposes members with opaque names such as method_636 and method_635 to tell whether the active engine is EPANET or SWMM. Call sites like the title and elevation-label helpers are hard to read and review. The members should carry descriptive names, and behaviour should stay exactly as it is.

In this file, GetElevationLabel, ToLegacyTitle and ToShortTitle all branch on AppContext.MainForm.method_636(). Judging by how it is used, it answers "is the EPANET engine active". ToShortTitle swaps SwmmText for Epanet2Text when it returns true, and ToLegacyTitle returns the name unchanged when it is false and force is not set. The name hides that meaning, so every reader has to work it out again. The sibling method_635 is used in ControlRule for the SWMM check. I am renaming them on the main form to IsEpanetEngine and IsSwmmEngine rather than wrapping them in a new helper, because a wrapper would leave two names for one thing.

Each caller keeps the same negation and the same force logic, so nothing but the identifier changes. Every call site in the project has to be updated at the same time, including FavoriteTable, ControlLine2, ControlRule and ArmInterfaceExporter. Other opaque main-form members such as method_797 and gclass309_0 get the same treatment. There is no new logic to test. A build must succeed, and the existing title and label outputs for both engine modes should stay unchanged.